The decrypt routine in this form is hard to follow because of its local variable names. The file being read is called `fileStream2` while the file being written is called `fileStream`, which reads backwards. The result of the password comparison lives in a variable just called `flag`. There is also a needless cast when the read position is set inside the stored-length loop. I want the names to say which stream is the source and which is the output, and what the boolean means. Behaviour, messages and file layout must not change at all.

The method opens `this.encryptfile` for reading and then checks the byte at position 48. It reads a stored length and the bytes that follow it, and compares them with what the user typed into `TextBox1`. If the comparison fails it shows the "incorrect" message and closes the file. If it succeeds it creates `this.decryptfile`, reads a 32-byte key and a 16-byte IV from the start of the source, and skips past the header. It then wraps the source in a `CryptoStream` and copies the data out, first in full `rate`-sized blocks and then byte by byte, updating `ProgressBar1` and the window title as it goes.

The problem is only in the naming. The source stream is `fileStream2` and the destination is `fileStream`. Anyone scanning the block-copy loop sees `fileStream.Write` and has to scroll up to learn that this is the output, not the file that was opened first. The boolean that carries the result of the comparison is `flag`, which says nothing about what it holds. The `(long)` cast on the position assignment inside the stored-length loop adds noise. The position property already takes the widened value.

I will make the stream that is opened first and used throughout the plain `fileStream`, since it is the one the method is mostly about. The output file becomes `stream`. I considered more descriptive pairs such as input and output names. Renaming the source to the bare name and giving the output a short distinct name keeps the edit small and removes the backwards reading. `flag` becomes `matches`, which reads naturally in the `if (!matches)` branch. I will drop the redundant cast and keep the `checked` wrapper, so overflow behaviour on the byte-plus-48 arithmetic stays as it is.

The main risk is a missed or swapped reference, because two names are in effect being exchanged. Every read of the header, key, IV, length and position must go to the source. The `CryptoStream` must wrap the source. Only the `Write` in the block loop, the `WriteByte` in the tail loop and the first `Close` at the end belong to the output. The closing order stays the same: output, then `cryptoStream`, then source. The early-return path on the corrupt-file check and the wrong-password branch must still close the source. I also need to watch that the new name `stream` does not collide with another local or field in this method's scope. That still needs a look in the surrounding code before I settle on it.

Nothing outside this method refers to these locals, so no other code should need to change. The message strings, the 48-byte offset, the 32 and 16 byte reads and the `remainder < 50` rule for choosing the block count all stay exactly as they are. I am not changing how the streams are disposed either. Moving to `using` blocks would change the method's shape and is a separate piece of work.

For a test, the useful check is a round trip. Encrypt a file with a known password through the existing encrypt path, decrypt it here, and compare the result byte for byte with the original. The file sizes should cover a remainder below 50 and one at or above 50, so both block-count branches run. A wrong password should still produce the same message with no output content written. A file cut short before byte 48 should still hit the corrupt-file message. The encrypted input should not be left locked after any of these paths.